The base class for our scrolling popup menus, and the menu stack that drives it, use unclear numeric-style identifiers for the class, its fields and its methods. In subclasses such as the store, message, advert and free-gift popups, you cannot tell from a call which one pushes a menu, which one pops it, which flag switches scrolling off, or which value is the fling speed. Please give these types and members names that say what they do, so popup code can be read and changed safely. Menu behaviour must not change at all.

The base class is an FContainer that takes both single and multi touch. It keeps a reference to the GlobalVariables scene. It has a bool that, when false, makes HandleMultiTouch claim the touch and return true, and makes process return early. It has a float that is set to the drag difference on release. In process, when no finger is down, that float is added to y and then multiplied by 0.99f each frame. It is also scaled by 0.800f whenever y goes above 0 or below the bottom bound worked out from the background sprite's height. The class also has pushed/popped hooks, a helper that builds the background sprite, and a virtual createView. All of these carry names like O2266, O2267, O2269, O2271, O2281 to O2284 and O2292, which say nothing about their roles.

The rename is straightforward once the roles are clear. The class becomes ScrollMenu. The scene field becomes m_globalVar, the enable flag scrollEnabled, the fling value flingSpeed, and the background sprite menuBackground. The helpers become pushMenu, popMenu, onPushed, onPopped and createMenuBackground. The stack class becomes MenuSystem, and its members become push, pop, isEmpty, createView and process, which matches what the menus already call on it. I could add comments next to the old names instead, but subclasses reach these members directly, so every call site would stay opaque. Renaming the member itself fixes every reader.

I am leaving O2268 and O2270 alone for now. The lines I am touching do not make their purpose clear enough to name them with confidence, and a wrong name would be worse than an unclear one. The same goes for O1802, O1410 and the settings helpers such as O2213, O2219 and O2229. They sit outside this class's responsibility and can be handled on their own.

Every subclass and caller has to move with it. StoreView, MessagePopup, AdvertPopup and the free-gift popup (which I am also renaming to FreeGift, with isReady and secondsUntilReady) extend the base class. They read the scene field, set the enable flag in their createView, and call push and pop. StoreView reads remote-config getters through the scene field; I will rename those to say which chip they serve. Wherever the menu system is created or its view built, probably in the scene setup, the call also needs a look. One risk is a subclass that already declares a member with one of the new names, such as pushMenu or scrollEnabled. That would hide or clash silently, so I will search each subclass before renaming. I also need to check whether any name is looked up by string, for example for serialization or reflection. That is probably not the case for a plain FContainer, but it is worth confirming.

Two names in MenuSystem need care. Its new process and createView share names with ScrollMenu's members, but MenuSystem does not inherit from ScrollMenu, so there is no override mix-up. MenuSystem.process still calls topMenu.process() only on the top entry, unchanged. The ScrollMenu.createView still calls the background helper first and then offsets y by the difference between the requested height and m_globalVar.m_height.

Since behaviour must not move, a test should pin these points down. A disabled menu still swallows multi-touch. A fling decays by the same factor each frame once the finger lifts. Crossing the top or bottom bound scales the speed by the same factor and retargets scrollTarget. Pushing a popup calls onPushed and clears dragging. Popping calls onPopped and removes the child. Beyond that, a clean build across all the subclasses is the main proof.